The authentication classes still report their analytics through ZensaRix.TCPAnalytics. Init and method events need to go to the SYSAREN analytics sink, so that usage of this library is tracked in the right place, and the reported data should not otherwise change.

In this class the constructor sends an init event with the type name, assembly name, assembly version and product name. RetrieveToken sends a method event before it checks the token expiry. Both calls go through ZensaRix.TCPAnalytics. The same pattern appears across the IxviRio.Authentication classes, including the token providers, the client provider, the endpoint provider and the class with GetOAuthRedirect, ValidateQuery, ValidateCode and GetOAuthLogoutRedirect. The need is only to change where these events go. The arguments, including the nameof values, stay exactly as they are.

I am swapping the receiver to ZensaRix.SYSARENAnalytics at every call site. I am not wrapping it behind a shared helper, because the calls sit inside per-file Analytics regions and a one-for-one rename keeps the change small. I still need to confirm that SYSARENAnalytics exposes SendInitEvent and SendMethodEvent with the same signatures. I also need to search for any TCPAnalytics references that remain. A test should check that constructing the class and calling RetrieveToken each produce one event through SYSARENAnalytics.